The join handler in the host-entry dialog uses vague local names, `text` and `flag`, so it takes a careful read to see that one holds the typed hostname and the other records whether Join was pressed. Rename them to say what they hold, with no change in behaviour.

`ButtonClick` reads `Host_Input_Label.text` into a local called `text`. It stores `name.Equals("Host_Connect_JoinButton")` in a local called `flag`. Only when the flag is true and the text is non-empty does it pass the hostname and `editIndex` to `ServerManagementPanel.HostnameEntered`. After that it always shows the management panel and clears `mbEditingTextField`. The generic names hide what the branch does. I want `lHost` and `lbJoinPressed`, which follow the l/lb prefix style and make the guard read plainly.

This is a rename only. The condition stays the same, with the same `IsNullOrEmpty` check, and the existing comment about empty hosts still holds. The unconditional `Show()` and the reset of the editing flag stay where they are. Both locals are method-scoped, so nothing outside this method needs to change. If tests cover this, they should still pass unchanged. An empty host must not reach `HostnameEntered`. Any button other than the join button must only close the dialog.